When a column count is set in the Other Settings dialog, the receiver should add a timestamp only to lines with that many data fields after the board's counter. Right now the check does not use the column count from that dialog, so a mismatched line can get stamped, or every line does. Lines that don't fit should be logged unchanged, and this needs a regression test.

In both receive paths, the timestamp decision splits the incoming text on commas. It stamps the line when DataCount(Port) is 0 or equals the field count minus one, where the first field is the board's millis counter. The column count a user types into TextBox_ColunmsCount1 and applies with Button_SetSetting probably ends up in Columns_Quantity, not DataCount. I still need to confirm where each one is written. I'll switch both conditions to Columns_Quantity(Port) and keep the zero case, which means stamp everything. Unmatched lines still come back unchanged. I'll also fix the explanatory comment and the unrelated "5,30" example, which should read "5:30".

The test drives the real UI. It sets the column count to 1, chooses "Yes" and "millis 轉換" for board 0, and feeds a stub that sends "1000,a" and "1100,b,extra". Skipping the header, the log must contain "1100,b,extra" exactly as sent. Every line ending in ",a" must match a yyyy/MM/dd HH:mm:ss plus six-digit fraction stamp followed by ",a". That proves the counter field was replaced for matching lines only.